The saving-options logic in this control is hard to read. Two copies of the same code, one in the checkbox click handler and one in the setup method, use meaningless locals named a and b and compare a boolean against a constant true. Clean this up so the intent is obvious, and keep behaviour exactly the same.

Right now OnOptionsCheckBox_Click and SetSavingOptions both set a = true and compute b as "chbDate or chbDomain is checked". They disable txFolderName when b is true. If b is false they reset the text to defsavedir, and otherwise they go into an else-if that tests b == a. That comparison is just b, so a adds nothing. SetSavingOptions also has a stray whitespace-only line. I'll rename b to anyChecked, drop a, and let the else branch test anyChecked directly. The else-if is now redundant after the !anyChecked check, and a plain else would do the same job. I'll keep the explicit condition so the change stays purely cosmetic and easy to review.

I could merge the two methods into one, since their bodies look the same. I'm keeping this to renaming only, in step with the matching renames going into the filter code elsewhere. Deduplication can come later, once someone confirms the two bodies really are identical further down. No tests should need to change. If anyone checks, they should confirm that the folder textbox's enabled state and text follow the checkbox combinations exactly as before.